A role-model condition with the Custom parameter loses its value on save. Its Operation and Value (for example "Gold") are accepted, but nothing is written to the ValueCustom column, so the condition comes back empty. Custom conditions should persist their value the way other parameter kinds do.

SaveConditionValue switches on the condition's Parameter and routes each kind to a writer. Field-type parameters go through SetFieldValue, while IsManager and Everyone deliberately write no value columns. The Custom case has an empty break, so its Value is silently dropped, and the doc comment even records that Custom writes nothing. The cause is simply the missing writer call. I'll call SetCustomValue(store, condition) there and update the summary to say that Custom writes ValueCustom.

I'm not folding Custom into SetFieldValue, because that helper is probably tied to field-style columns and not to ValueCustom. SetCustomValue needs a look to confirm it targets ValueCustom and copes with a null Value. Parameters with no case should still be skipped without error. The test adds a Custom condition with the Equals operation and Value "Gold", calls AcceptChanges, and asserts that exactly one dvsp_row_set_data call for the conditions section carries @ValueCustom=Gold.